On the address page, a postcode that is not a whole number, such as "12A" or one too large for an int, is accepted and saved as 0, and the user never learns about it. This silently wipes out the stored postcode. Instead, the update should be refused with a numeric-field message under the address, as the first details page already does.

Right now IsValidate checks Address1, City, Postcode and State in that order. It stops at the first empty one and sets AddressError to FillinRequiredField. A non-empty postcode always passes. When the request is built, int.TryParse runs on Postcode, its result is ignored, and PostalCode falls back to 0. So "5O450" overwrites a good stored value with 0. I'll add the numeric check inside IsValidate, right after the empty check, using int.TryParse with AppResources.NumericField. That matches the first details page and keeps the one-error-at-a-time order. Parsing in the builder and aborting there would split validation across two places. The builder's TryParse can stay, with a comment saying IsValidate has already vouched for the value. A value past int.MaxValue now fails validation too, and AddressError still isn't cleared here.

The test should type a postcode with a letter O, tap Update, and check three things: the "Numeric field" label appears, no toast shows, and the stored PostalCode keeps its earlier value.